The participator repository can only count the participants of one survey. Nothing lists every participant with the surveys they answered. An overview needs this: one entry per participant and survey, with the participation date and the survey's title, built the same way the per-survey count is.

Today the repository's per-survey count is the only way to reach participants. It finds them by going from answers through options and questions to the survey. Nothing returns who took which survey across all of them. Participators do not seem to be linked to surveys directly, so the only path is the chain Answer → Option → Question → Survey, plus Answer → Participator for the date. I'll follow that same chain so the listing and the count agree.

I'll project each answer into a ParticipatorModel holding ParticipatorId, ParticipatorDate, SurveyId and SurveyTitle. Then Distinct collapses the many answers one person gives in a survey into one row. Returning IQueryable leaves filtering and paging to the caller and to the database. That only works if the context is not disposed early, so I'll create it without a using block. Projecting into ParticipatorModel inside a query needs a simple, parameterless type. A test should check that a participant who answers several questions in one survey yields one row. It should also check that answering two surveys yields two rows, each with the right title and date.